When a received file is saved, the location and file name supplied by the server are trusted as they are. A location containing ".." or a name that resolves elsewhere can write outside the named folder, and this should be refused. Separately, deleting an email address without confirmation never shows the caller the service's dependency message, so callers cannot ask the user whether to go ahead.

In the receive loop I build localFile from lcRecvFileDTO.RelativeLocation, a directory separator and lcRecvFileDTO.FileName, and then create the folder when it is missing. Both parts come from the server and nothing limits where they point. I reject a location that has a ".." segment, splitting on both '/' and '\\' so either separator style is caught, and I throw an LCException that names the location. I also check that localFile.FullName resolves inside RelativeLocation, which covers a file name that climbs out or is itself rooted. Both checks must run before the folder is created, so a rejected path leaves nothing on disk. A test should try a ".." location, a climbing file name and a plain name that must still save.

deleteEmailAddress is void today. The web service client discards the server's reply, so the dependency message for confirmDelete = false is lost. I make the method return the string from the wsUtility layer, which is changing to pass it along. It returns null when there is nothing to report. Callers that ignore the result keep working, but UI code that wants the confirm step still needs a look. A test should check that the message comes back when confirmDelete is false.